In the shuffle helpers that build a random ordering of the integers 0 up to size minus one, the working list of not-yet-picked values is called `temp`. The name says nothing about its role, so readers have to trace the loop to see that values are drawn from it and then deleted. Rename it in both the array-returning and the list-returning methods so the intent is clear at a glance. Behaviour must not change.

Both `getRandomIntegerArray` and `getRandomIntegerList` fill a list with 0 through size minus one. Each then repeatedly picks a random index with the int overload of `UnityEngine.Random.Range(0, count)`, copies that element into the result and removes it from the list. That list is the pool of values still available, but it is named `temp`, which hides its purpose. A better name, `remainingNumbers`, states the invariant directly: it holds exactly the numbers not yet placed in the result. That is also what makes the existing comment about the exclusive maximum easy to trust, since the bound is the pool's current `Count`.

I am keeping this to a pure rename in both methods. I am deliberately not rewriting the shuffle, for example into an in-place Fisher–Yates, and not merging the duplicated setup. Those are tempting but would change the sequence of random draws, and that could matter to anything relying on seeded output. The list variant still pre-fills `result` with -1 placeholders and sizes them from the pool's count, so every use of the variable has to be renamed consistently, including that loop bound. The variable is local, so nothing outside these methods should need to change. The existing tests, or a quick check, should still confirm that for a given seed both methods return the same permutation of 0 through size minus one as before, and that a size of zero yields an empty result.